In the splits window, the Multiply by 100 and Divide by 100 buttons do nothing. Prices recorded in cents instead of dollars, or the reverse, cannot be corrected from that window. Both buttons should adjust prices using the window's own ticker choice (one ticker or all) and its date.

This frame has no click handler for cmdDivideBy100 or cmdMultiplyBy100, so pressing either button does nothing. The scaling logic already lives in frmCentsToDollars.AdjustPrices. That method is Private there, and its own button handler calls it with 100. I don't want a second copy of the price rewrite that could drift from the first, so I'll make AdjustPrices Friend. One handler will serve both buttons. It creates a frmCentsToDollars without showing it and copies optOneTicker.Checked, txtConvTicker.Text and lblMulDivDate.Text onto it. It then calls AdjustPrices with 100 when the sender is cmdMultiplyBy100 and 0.01 otherwise, and disposes the form afterwards.

This relies on frmCentsToDollars having controls with those same names, and reading them when AdjustPrices runs. Any confirmation prompts probably come from AdjustPrices itself, so a test has to answer them. The test should open the splits window on a single price row of 0.105, press Multiply by 100 and answer "OK". It should then check that the stored close is 10.5 and that the volume of 100 is left alone.